When the language-selected main scene (main1 for Japanese, main2 for English) is already loaded, the scene manager never records it as the current scene. Later logic that relies on the current scene name then acts on a stale or empty value. The current scene name should always reflect the active language scene.

Right now, in both the English and Japanese branches, currentSceneName is assigned only inside the `!scene.IsValid()` block, just before the additive LoadScene call. When GetSceneByName finds the scene already loaded, for example when starting from a scene that already contains main1 or main2, the assignment is skipped. That leaves currentSceneName holding whatever it held before, possibly the other language's scene or nothing. The "already loaded" guard is meant to stop a second load, not to stop bookkeeping.

The fix is to assign currentSceneName right after GetSceneByName, outside the guard, and keep only the LoadScene call conditional. I am not moving the assignment after the if block, so the order next to the lookup stays clear. Whatever reads currentSceneName later, probably an unload or switch routine, still needs a look to confirm it copes with a scene it didn't load itself. A test should start with main1 or main2 already loaded and check that currentSceneName matches, and that no duplicate load happens.